Saving a stock card currently drops two kinds of data attached to it. The card carries a list of general key/value settings (module, topic and integer, string, decimal and date values) and a list of reservation settings (a lead time in days and a minimum order quantity). Neither list is written to its table when the card is saved. Deleting a card also leaves those rows behind. Both lists should be stored with the card, and removed with it, just as its details, prices and dimensions already are. Otherwise the settings are lost on save and orphan rows pile up.

The stock save routine in ManageStok already writes several child lists that hang off StkKart. It checks that each list is not Nothing and not empty, then calls an insert routine keyed by STKKOD. DeleteStok does the reverse by calling DeleteDetay, DeleteFiyat and DeleteEbatlar. StkKart also exposes LISTGENEL (a list of TSTKGENEL) and LISTREZERV (a list of STKREZERV), but nothing in this class touches them. Whatever the form puts in those lists never reaches TSTKGENEL or STKREZERV, and deleting a card leaves any existing rows there untouched.

The fix follows the pattern the class already uses instead of inventing a new one. In the save routine I add two more guarded blocks next to the existing child inserts. Each checks for Nothing and for a nonzero Count, then calls InsertGenel or InsertRezerv with the card code and the list. Each insert routine loops over the items, clears the shared Command's parameters, binds the values with AddWithValue, sets an INSERT statement qualified by Islemler.SirketName, and executes it. It clears the parameters again at the end. Values go in as parameters, like the other child tables, rather than being spliced into the SQL text. The routines reuse the shared Command, so they run inside whatever connection and transaction the save has open, and a failure rethrows and rolls back with the rest of the card. I keep the same Try/Catch/Throw shape for consistency.

For TSTKGENEL I write GENSTKKOD, GENMODUL, GENKONU, GENINT, GENSTR, GENDBL and GENDATE. GENMODUL comes from each item rather than being fixed. For STKREZERV I write STKREZSTKKOD, STKREZGIRSIPTEMGUN and STKREZGIRSIPMINMIK.

For deletion I add DeleteGenel and DeleteRezerv and call them from DeleteStok after DeleteEbatlar. DeleteGenel is modelled on DeleteEbatlar. It deletes by GENSTKKOD and limits the delete to GENMODUL equal to Moduller.Stok, so general rows that other modules may key by the same code are left alone. DeleteRezerv deletes by STKREZSTKKOD alone, since that table belongs only to stock. Both pass If(_StkKod, "") so a Nothing code deletes nothing instead of failing on a null parameter.

There are a few edge cases. An empty or Nothing list simply skips the insert. A date left at its default will be sent as is, and a null string goes to AddWithValue as Nothing; both depend on how the lists are filled, which still needs a look. The new inserts run before STKKOD has its apostrophes stripped, like the blocks around them, so a code containing a quote would be keyed differently from the card row. Whether that ordering is right probably deserves a check. Because DeleteGenel only removes stock-module rows, any item saved with a different GENMODUL would survive a delete. The code that builds LISTGENEL should be checked to confirm it always sets the stock module.

A test should save a card with one or two general rows and one reservation row, read them back, and check every column including GENDATE and GENDBL. It should save a card with empty and with Nothing lists and check that nothing is inserted and nothing fails. It should delete a card and confirm its TSTKGENEL rows for the stock module and its STKREZERV rows are gone, while a TSTKGENEL row with the same code but another module remains. Re-saving an existing card should also be covered, so that repeated saves do not duplicate general or reservation rows if the update path does not clear them first.